When the Tree form's settings page is opened and then left, opening the Fence form's settings leaves the Fence's symbology altered. Every FormEditPage shares one model, so a page that has been left still reacts to it. Opening one form's settings must never corrupt another form's symbology.

The settings test for the Fence's stroke opens the Fence's page straight away. So it never covers the case where another form's page has been opened first. Every FormEditPage shares one model through ViewModelManager. On leaving, a page already unsubscribes Model_PropertyChanged, but its controls stay bound. Its shape-size and label pickers keep their SelectedIndexChanged handlers. When the model moves on to the Fence, those leftover bindings and handlers probably write stale Tree values into it. Letting the model go empties the pickers, which fires their handlers. So in the finally block I clear the two pickers' handlers first and only then set BindingContext to null. That means keeping references to both pickers. Leaving the bindings alone and guarding inside each handler would miss whatever else the bindings write.

The test should pin down the sequence that breaks today. I open Tree's settings, go back to MainSettingsPage, and check that the Fence's page comes up with its own stroke colour, #FF6D4C41. Only then do I go on to the colour picker. The other steps stay unchanged: the stroke is set to half opacity, the width goes up by one, and the later geometry checks still run.